Two JSON parsing loops in the web share client use vague local names: `list` for the shares array and `arr` for the links array. Readers have to stop and work out what each holds. The names should say what they hold, with no change in behaviour.

In the web share service, two spots read arrays out of the API response. The listing code reads the "shares" property into a JsonElement called `list` and builds a WebShareItem from each element. The link-creation code reads "links" into `arr` after ThrowIfApiError has run, and builds a WebShareCreatedLink from each element. Both names are generic. `list` also suggests a List<T> even though it is a JsonElement. I am renaming them to `shareArray` and `linkArray`, matching the other terse names being cleaned up across the project.

This is a rename and nothing else. Each variable is used only in its own TryGetProperty check, the ValueKind check and the EnumerateArray loop, so those three uses are all that change. `item` stays as it is because its meaning is clear from context. Parsing behaviour does not change, including the case where the property is missing or is not an array. The existing tests for parsing share lists and created links should still pass without edits. No new test is needed beyond confirming the build succeeds.